The clear reward screen misbehaves when it is shown more than once. Pressing Next can fire the touch sound and the end event several times. The zeni display can also be marked as shown even when the full-screen button is hidden. Both should happen once and only when it makes sense.

Right now the setup method attaches an anonymous lambda to NextButton.onClick every time it runs. That lambda plays SE_SYS_TOUCH and invokes EventEnd. Because the lambda is a new delegate each time, it can never be removed by RemoveListener. So if the viewer is set up again, one click stacks the sound and EventEnd calls. I'll move that body into a named method, OnNextButton, and call RemoveListener before AddListener. That keeps exactly one registration however many times setup runs. It avoids RemoveAllListeners, which could strip listeners that other code adds to NextButton.

Separately, the animation callback sets isDisplayZeni to true unconditionally after activating Zeni and ZeniText. It should follow whether FullScreenButton is active, so the flag only claims the display is up when that button is showing. How isDisplayZeni is read elsewhere still needs a look.

A test should run setup twice, click Next once, and confirm EventEnd fires a single time. It should also check isDisplayZeni with FullScreenButton both active and inactive.